When every download finishes and the shutdown option is on, the app can fail if a loaded plug-in gives no shutdown preference. It should go on and offer shutdown, and skip it only when the plug-in explicitly says no. The unsupported-files notice should also use the iTunes-specific wording with the "don't ask again" checkbox label.

The shutdown offer first checks the provider's ShutDown setting. It then lets a real extender, meaning one that is neither null nor a DummyExtender, veto the offer by unboxing `appExtender.Get(Defs.PN.ShutDown)` straight to bool. A plug-in that has no opinion returns null there, and unboxing null throws, so the whole completion path fails. I compare `Get(...) as bool? == false` instead. Only an explicit false vetoes the offer. Null, or a value that isn't a bool, lets the warning form show, just as with a DummyExtender. I keep the null guard, which the new comparison needs because calling Get on a null extender would throw, and the DummyExtender guard, although the new comparison would already cover it, because it states the intent. I also reword the comment to say that a missing value does not veto.

In the unsupported-files message I switch to the iTunes-specific text and the "don't ask again" label. Those getters appear to return object, so I cast them to string before calling Replace("\\n", "\n") and passing them to CheckedMessageBox. I should check that they really return strings. Tests should pin four cases: an extender returning null, true or a non-bool still shows the warning; an explicit false suppresses it; a DummyExtender always shows it; and with ShutDown off in the provider, nothing shows.